Several shared NPC helpers (the exodus handover, visual cloning and the exorcist robe) now have parameter names that say more clearly what each flag does. The Gardien code (Frere Gaspard) still passes its arguments under the old names, so it no longer builds. It needs to build again and behave exactly as before: same departure, same cloned look, same green robe.

The Gardien code in PyreKeeper calls three helpers with named arguments. NpcExodus.Take gets bubble: false and minSeconds: 0.5f. BotManager.CloneVisual gets offline: true. ExorcistTruck.Robe gets black: false next to the green colour. Named arguments bind by parameter name, so once those declarations use different names, these calls stop compiling. I am keeping named arguments rather than switching to positional ones. Bare true/false literals in a call say nothing to a reader, and a wrong name should show up as a compile error rather than quietly binding to the wrong slot.

The main risk is meaning, not syntax. I map bubble to viaPod, minSeconds to delay, offline to noCosmetics and black to seated, keeping the same values. Before trusting that, I still need to check each new declaration and confirm the polarity did not flip and the 0.5 still means the same thing. A renamed bool that is also inverted would compile and silently change behaviour. Other callers of these helpers across the project probably need the same update.

For testing I would spawn the Gardien and check three things. The clone builds, or if it fails it still returns false so the 2 s retry happens. The robe keeps its green colour. On handover, NpcExodus receives the visual about half a second later, and the unparented thrown logs are still destroyed.